The license-request test in the BradaLor tests assumes that calsariaINSERT is the only product the dialog offers. On a machine where other products are installed, the test fails, and it also ticks and requests those unrelated products. The test should pass whatever else is installed and should affect only the product it installed.

Right now the onIdle handler finds the checkboxes in pnlRequestCopyMinderLicense, records their texts in lstOffered, ticks every box and clicks btnOK. The test then asserts that lstOffered equals exactly calsariaINSERT. On a developer or build machine with other products present, the dialog probably lists more entries. The exact-match assertion then fails, and ticking every box pulls those other products into the request, which changes state the test does not own.

I'll tick only the box whose text is calsariaINSERT and loosen the offered-list check to Assert.Contains. I'm keeping the Assert.Equal on CopyMinderLicenseRequest.lstRequestCopyMinderLicense as it is. That assertion still pins down that only the product the test installed gets requested, even when more boxes are offered. I could instead filter or clear the other products before the dialog opens, but that would mean changing machine state, which is the thing I'm trying to avoid. The cm.dll byte comparison and the status check after it stay unchanged.